Several source files in the EqE_App project import namespaces and declare using-aliases that nothing in them uses anymore. This clutters the headers, hides the files' real dependencies, and produces compiler or IDE warnings. The imports should list only what each file actually needs.

In this file the header imports CoreFoundation and declares the aliases Cplx for MathNet.Numerics.Complex, EDEv for EquationEvaluator.Evaluator, CT for CoreText and CI for CoreImage. As far as I can tell, none of these is referenced in the body, so they are probably leftovers from earlier code. The other directives stay: AppKit, Foundation, CoreGraphics, the MathNet linear algebra namespaces, the SystemColor, NObject and MyOutLineView aliases, and RolModels. I am only trimming imports, with no change to logic.

The risk is removing something that is still used. An extension method or a type that lives only in CoreFoundation would stop the build with a clear error, which is easy to catch. The other files get the same cleanup, for example their UIKit, CloudKit, CoreImage and CoreVideo imports and leftover using static directives. The test is that the solution still builds cleanly and the unused-using warnings go away.